Asset loading can leave callers waiting forever. When an asset bundle is missing, an object can't be instantiated, or the loaded asset is null, only a warning is logged and the caller's callback never fires. The DLC dependency operation also doesn't complete properly when nothing needs downloading. Streaming asset paths are built by hand, so they can be wrong on some platforms. Every load should report back, even if only with an empty result.

In the asset load path, the failure branches ("AssetBundle Not Found", "Object couldn't be created!", "is Null!") log a warning and return without touching the callback. Any caller chaining work or counting outstanding loads hangs. I'll invoke callback.SafeCall(default) in each of those branches so failure reaches the caller as a null or default value rather than as silence. I'm not adding a separate error channel, because callers probably already null-check the result. In the DLC dependency method, the early-finish case calls onComplete.SafeCall(true) directly. That bypasses the returned operation, so anything awaiting the operation never sees success. Calling operation.Success(true) instead goes through the same completion route as the normal path. I still need to check that Success itself invokes onComplete, so it isn't called twice or not at all.

GetStreamingAssetsPath concatenates Application.dataPath with "/StreamingAssets/", which doesn't match the real layout on every platform. Application.streamingAssetsPath gives Unity's actual location. Tests should check that each failure branch invokes the callback exactly once with default. They should also check that an operation with nothing to download reports success through the operation.